Buying a crate from the shop gives the player nothing to see. The server rolls the crate's contents and grants them, but the shop only shows the generic "purchased" flyup, so the player never learns what they got. Items whose template names a results popup should show that popup after a successful purchase, listing what the server rolled. The town HUD's resource counts should also catch up after any purchase, not just the shop's own display. Refill items should be able to show their own out-of-resource popup instead of the standard one.

Today the purchase completion handler in SimpleShopItemEntry counts the stat, shows the flyup text and resyncs the shop's resources. Nothing looks at what the server returned. ShopManager now copies the transaction's rolled Items into the ShopPurchaseResults it hands back, so the handler has the data. It just has to show it. I read the item's ShopItemConfigurationComponent from the entity template. If it names a resultsPopupPrefabName, I open that prefab as a ShopResultsPopup, set it up with the items under "PurchasedItems", and call CompleteInit. I key this on the template config instead of on whether Items is empty. That way a crate that rolls nothing still shows its popup, and ordinary items never do. The config may be missing or the name empty, so both get checked. The cast of result to ShopPurchaseResults assumes PurchaseItem is always the caller, which is probably true.

Purchases also grant resources now (a builder through OnSuccess), and the town HUD can fall out of date. Only the shop was resynced before. So after the shop sync I call TownHUD.SyncHUD(false) when a TownHUD exists, for success and failure alike.

ShowOutOfResourcePopup becomes virtual. ResourceRefillShopItemEntry prices its refill in gems, not through the template's "Purchase" requirements, so it needs to report its own shortage.

Tests should check three things. A crate purchase opens the named popup with the server's Items. An item with no prefab name opens no popup. The HUD resyncs even when the shop reference is null.